Several things go wrong when talking to the lock system and key encoder. A reply that arrives after the fixed wait is not picked up, so the call works on a partial reply and the rest turns up as garbage in the next call. Checking out a room with no open reservation crashes when the server returns an error code instead of a list. A short chunk from the card reader can fill the key buffer with stale bytes. The key dialog and its owner window are never released. Each request should get its whole reply, and these paths should not crash or leak.

Today GetJsonData sends the request, sleeps 500 ms, and then reads one byte at a time only while _Socket.Available is above zero. If the server is slow, or the reply comes in more than one segment, the loop stops early. The caller gets a cut-off reply, and the remaining bytes stay in the socket to corrupt the next command's reply. A longer sleep would only move the race. Reading while Available is non-zero over and over would still stop at the first gap. The reply carries its own length, so I would rather read until that many bytes are in.

I'll add a small static helper, ReplyLength, that works out how many bytes the reply needs so far. It has to frame the reply exactly as EncodeToJson does, and I still need to check that against the code. The reply starts with either a single leading byte (when data[0] is non-zero) or a keep-alive block of 0,0,0,2 plus one more byte, which is 5 bytes to skip. After that comes a 9-byte header whose last four bytes are the big-endian payload length. The helper asks for 4 bytes until it can tell which case applies, then for the prefix plus 9, then for the prefix plus 9 plus the payload. The loop keeps going while bytes are available or the count is below that figure. Each Receive blocks up to the socket's receive timeout, which I mean to be 10 seconds. I should confirm that timeout is really set on _Socket; if it isn't, a server that stays silent would hang the call for good. A timeout throws SocketException, which the existing catch turns into a plain Exception, as before. One edge to note: a length whose top byte has the high bit set gives a negative int. The loop then simply stops once Available is drained, which is no worse than today.

In the card-reader handler, the copy loop runs to bytesToRead, the size that was asked for, rather than noRead, the count actually received. A short chunk therefore copies leftover bytes from KeyReceived into _KeyCardRead. Bounding the loop by noRead fixes this, and the existing stop at 7 bytes still applies.

The key dialog is shown with a throwaway Form as owner that is never disposed, and _KeyMessageForm itself is never disposed either. I'll wrap the owner in a using block and dispose the dialog once it closes. DialogResult is still read afterwards, and it should probably still return the value that was set. I'd rather keep that read where it is than restructure the flow. The other read paths dispose _frmMsg elsewhere, which fits the same cleanup.

In checkout, command 406 may return "data" as a number (an error code) or leave it out entirely. DeserializeObject then throws and the whole checkout fails. I'll only loop over reservations when "data" exists and does not parse as an Int32, so "nothing to check out" is treated as a normal case.

Tests should cover these cases. A fake server sends the header, pauses past 500 ms, then sends the payload, and GetJsonData must return the whole reply. The same should hold with a keep-alive prefix and with a single leading byte. A follow-up call must not see leftover bytes. Command 406 returning a numeric "data", or none, must skip 407 without throwing. A reader chunk shorter than requested must not bring stale bytes into the key.